The bill screen's state flag for "a goods row is loaded for editing" has an unreadable name, HmSGBRtC4F. This makes the edit-versus-new-row logic hard to follow and easy to break. Give it a descriptive name that says what it means, and use that name consistently wherever the flag is read or set. The app's behaviour must stay exactly the same.

Today HmSGBRtC4F is set to true whenever a row from D_DataTable or D_DataTable2 is about to go into the input controls through ChangeDetailToEdit_Fill. It is cleared together with IsChangeGoodsRowIng when a new row is started. The same flag decides several things elsewhere: whether the last unfinished bill is read, whether the Enter and Del buttons show, whether the goods-name buttons are hidden, whether prices are taken from the inputs despite the "PriceIsValue" setting, and where a recursive call returns early. Its meaning is "we are editing an existing goods row", but the name says nothing, so anyone changing these branches has to trace every assignment first. Next to IsChangeGoodsRowIng, IsEditGoodsRow fits the existing naming and is the clearest fit.

This is a pure rename. No conditions, assignments or ordering change, and the comments that mention the flag get the new name. The field declaration and every use across the partial class files must change in the same step, or the build breaks. Once everything is renamed, I will probably search for any leftover mention of the old name. No new test logic is needed beyond a clean build. A quick manual check that tapping a row still hides the goods-name buttons, and that adding a new row shows them again, confirms nothing moved.